Renaming an entry in the tree view can silently corrupt its name. The edit textbox starts with the same text the label shows. For unsaved items that text has " *" appended. With plot name shortening enabled it is shortened and prefixed with "...". If the user opens the editor and commits without cleaning the text up, the asterisk or the shortened form becomes the stored name. The editor should always start from the real, full name. The label's decorations should stay for display only.

In each constructor of TreeViewItemEditNameControl, a local `text` is read from `dataBinder.GetValue()` and then dressed up for display. In one path " *" is appended when `nichtGespeichert` is set. In another, when `Properties.Settings.Default.PlotnamenKürzen` is on, the name is shortened through `PlotnamenKürzen` and gets "..." in front. That same decorated `text` then seeds both the TextBlock label and the TextBox. Whatever is in the textbox on commit is probably written back through `m_dataBinder`, so the decorations end up stored as part of the name.

The fix is to keep the label's text as it is and seed the textbox directly from `dataBinder.GetValue() as string` in all three constructors. One option would be stripping " *" or "..." back off the text on commit. I don't want that: it is fragile, because the shortened form can't be reversed to the full name, and a name that really ends in " *" would get mangled. Reading the binder value again is simple and exact. A null value just gives an empty Text, which is how an undecorated `text` would have behaved too.

The summary comment on the first constructor and the inline comment in the second describe the old behaviour as if it were intended, so both need rewriting. Tests should cover three cases. A control built with `nichtGespeichert` true should have a textbox holding the plain name while the label ends in " *". With shortening enabled, the textbox should hold the full name while the label starts with "...". In the third constructor, the textbox should also match the binder value.